When the application path ends with a slash and the script's relative path starts with one, the rendered script tag's src contains a double slash (for example "/app//js/a.js"). The src should have exactly one slash at the join so script URLs come out clean.

Right now the script control writes the src attribute by concatenating GlobalData.Holder.AppPath and RelPath directly. The comment above it says no separator is added, which works when AppPath is "/app" and RelPath is "/js/a.js". If AppPath is configured with a trailing slash, or is just "/", the two slashes collide and the URL gets "//". That breaks or at least muddies resource URLs. A root AppPath of "/" would probably yield a src starting with "//", which reads as a protocol-relative host.

I'll trim trailing slashes from AppPath only when RelPath also begins with "/". That keeps existing non-overlapping joins byte-for-byte the same. I'll null-check both values first so EndsWith and StartsWith can't throw. Plain concatenation with null already yields a string, so the behaviour when either value is null stays as it is.

I'm avoiding a Uri or Path combine. Path combine uses OS separators, and Uri needs a base with a host, so both could change output for relative app paths. TrimEnd strips every trailing slash, so "/app//" also collapses to "/app", and "/" becomes empty, giving just RelPath.

Tests should cover "/app" with "/js/a.js", "/app/" with "/js/a.js", "/" with "/js/a.js", and "/app/" with "js/a.js", which should stay unchanged.